The generator can tell what sits on the square (bollard, border, inside) but cannot describe a column just outside it. Code that lays stairs, avenue paving and the land around the square needs that description: which side the column is on, how far out it is, which stair place reaches it, and whether it falls on an avenue's line. Without it, the outskirts of the square cannot be laid out consistently.

TownSquare already classifies columns inside the square into PlotPart using Mirror and Half, and it keeps StairPlaces, each tagged with an integer Side plus a From..To range. A column outside the square has no matching answer yet. So I'll add a static Decide(site, a, b) that returns a SquareBeside. The side comes from whichever axis is farther out after Mirror. On a tie, meaning a corner, I give it to a, which yields East or West depending on a's sign. Otherwise b gives South or North. Out is Mirror(across) minus Half. The coordinate along the edge is whichever of a or b the side did not use.

The stair lookup compares p.Side with (int)side. StairSide's order must therefore match SquareStairPlace.Side: East, West, South, North. The enum comment claims this, but the values StairPlaces actually holds still need a check. Display is an OutsideSpot at the world position from ToWorld, with no tree and surface 0. When Mirror(along) < AvenueHalf, Pavement points at a copy of the record whose own Pavement is null. Tests should pin down corner tie-breaking, Out at the first outside column, stair matching at the From and To bounds, and Pavement being set strictly inside AvenueHalf.